Bodies built in code come out only partly wired. A comet gets a bare "Model" child with nothing behind it: no head circle, ellipse or tail to turn toward the camera and the Sun, and no gas or dust particles. It also never knows which body it belongs to. Planet models are never told their body's id, so they cannot find their texture bundles. Comets should render fully, and planets should load their own textures.

Right now the body builder attaches a ModelComet or a ModelPlanet under a "Model" child and stops there. For a comet, fields like cometBody, cometCirc, cometEllipse, cometTail, particles and particlesDust are left unset, so anything that orients the tail or emits particles has nothing to work on. For a planet, modelPlanet.id stays at its default, yet its textures are looked up by id in the bundles. I'll move comet setup into its own helper that takes the Body. It creates the circle, ellipse and tail transforms and parents them to the model without keeping world position. It hangs the gas and dust particle systems under the tail, with dust stored both on its own and as the second entry of particles. Then I set modelPlanet.id = id whenever a planet model exists.

There is one edge case. The Earth setup code destroys the generic model and adds a ModelEarth in its place, which drops the id I just set, so that spot has to assign earth.modelPlanet.id itself. A test should check that a built comet has all three transforms parented under its model, both particle systems present, and cometBody pointing back at its body. It should also check that planet models, Earth included, carry their body's id.